The reverse mapping from the state device back to the device should only map `StatsInfo` when the destination already has a `StatsInfo` object. The current condition relies on a resolution-context property that the AutoMapper version in use probably no longer provides, so the profile fails to build.

In the reverse map of this profile, `StatsInfo` has a condition written against the resolution context: `ctx => ctx.DestinationValue != null`. The intent is clear. `StatsInfo` is mapped back only when the destination device already holds a `StatsInfo` instance, and otherwise it is skipped. The forward direction flattens `BatteryLevel` and `ScanRejectLevel` with a null check, and it does not need to change. The trouble is that `DestinationValue` on the context is probably not available in the AutoMapper version the project now uses, so this line no longer compiles or no longer means the same thing.

The fix is to use the `Condition` overload that passes the source, the destination, the source member and the destination member. I test the fourth argument, the destination's existing `StatsInfo`, for null. That keeps the old meaning without depending on the context API. Testing the source member instead would change the behaviour, so I avoid it.

A test should map a state device onto a destination whose `StatsInfo` is null and check that it stays null. It should also map onto one whose `StatsInfo` is set and check that the member is mapped. A third test should confirm the configuration is valid.